The test helper that posts a transaction page back the way a browser would misses some of the page's state. It skips text and hidden inputs whose attributes are not in one exact order, and it ignores checked checkboxes. The next post then loses values. This blocks testing the sources-and-years transaction (tfuenteejercicio.aspx), whose year lines must survive a round trip.

Today `Read` collects text and hidden inputs with a pattern that expects `type`, then an optional `id`, then `name` immediately followed by `value`. Any other attribute in between, or a different layout, makes the input vanish from `Fields`. Checkboxes are not read at all. A browser sends back every such input, and sends a checkbox only when it is checked. So the page after a GET is probably posted back without some of its fields, and the transaction sees a different record than the one the user sees. I loosen the text/hidden pattern to allow any attributes between `type`, `name` and `value`. I use `[^>]*?` so a match cannot run past the end of its own tag. I don't widen the pattern further, since the select handling already works and is left alone.

For checkboxes I add only the checked ones and give them "1". The pattern assumes the page writes `checked` right after the type and before `name`. That markup needs a look on the new page. The value "1" is also an assumption about what the box would carry. Unchecked boxes stay absent, as a browser would leave them. Selects are still read after inputs and checkboxes, so they win on a name clash. The new Part313 test should pin the round trip down. After `EGET.`, `Mode`, `NOMFTEMT` and `CVEEJEMT_0001` must hold UPD, the stored name and the year.